The Wish wrapper, the command classes and a parallel Wish wrapper built on Module1 call native helpers with short names like dak, fdx, gli, glo, gmc and jux. From these names nobody can tell what a call does. Doc comments that cite them, such as "passed to Module.dak", explain nothing. That makes the wrapper hard to review and easy to misuse, for example when choosing between resetting and updating a scheduled time. Each helper should carry a name that says what it does, everywhere it is called and cited, with no change in behaviour.

Right now many members of the Wish wrapper forward to a Module helper with an opaque name. The constructor casts non-null records to RefcountedObject* and passes them to Module.dak, which calls addRef. Context goes through fdx, which returns the record's mContext. LevelsInSection goes through gli, which walks the section from the wish's mLevel. IsTopLevel uses glj, which checks that mLevel equals 1. ToggleWishDone uses glo, which flips mWishIsDone through ContextData.SetDone. The setters fdm, fdo and fek write importance, effort and staged, then report the change through ChangedWish. The bodies behind gll, gmp, gmc, fer and fdy I still want to read before I commit to names for them. The call sites and comments suggest children, undelete, existence, annotations and a modification stamp. The other wrapper has the same problem against Module1, with jux, juq, jvd, meo, jve and jpn.

The cause is naming, not logic. The names say nothing about purpose, and it is unclear why they took this form. So the fix is to give each helper a name that states its effect: AddReference, WishGetContext, WishSectionLevels, WishIsTopLevel, WishToggleDone, WishUpdateScheduledTime, WishClearScheduledTime, WishSectionIsDone, WishSetImportance, WishSetEffort and WishSetStaged. I pick the remaining names once I have read their bodies. Where a Module1 helper does the same job, it gets the same name as its Module counterpart, so the two wrappers read alike.

I could instead leave the names alone and add comments at each call site, or add well-named forwarding methods. Comments drift, and the existing ones already just repeat the opaque names. Forwarding methods would keep both names alive and add a layer of indirection. A straight rename is the honest fix, and the compiler enforces it.

Being exact with names matters. glp zeroes mScheduledTime, so "Clear" fits it better than the wrapper's word "Reset". fep instead recomputes the time from the schedule and the last time done. gls, as far as its loop suggests, checks the whole section, not just the one wish, so its name should say "Section". gmc returns a value that Exists compares with zero, so I name it for what it reports, not as a boolean. Module is a partial class, so I need to check that no new name clashes with a member defined in another part of it.

A rename has to reach every caller: this wrapper, the Module1 wrapper, the effort command's SetEffort, and the staging command's Do and Undo, which pair fek with fdy. Missed call sites will fail to build, which helps. Comments are not checked by the compiler, though. This file's comments cite Module.dak twice, in the header and in the constructor, and the other wrapper's summaries cite jux, meo, jve and jur, so I update those by hand. I should also search for any use of these names in strings or reflection, which the compiler would not catch.

Behaviour must stay identical, so the existing tests should pass unchanged. They should pin down that:
- Wrap returns null for a null record and calls AddReference only for real records.
- IsTopLevel holds exactly at level 1.
- Exists is true only when the native result is 0.
- ResetScheduledTime leaves the scheduled time at zero.
- Each setter stores its value and raises ChangedWish with the matching WishChange.
- Staging Do followed by Undo restores the old staged value.